On the limited-hero screen, the hero carousel keeps getting longer every time the server replies: heroes from earlier replies stay in the list along with the new ones. When the countdown runs out, the end-of-event "38-9" type 4 request can also go out more than once. The carousel should show only the current reward heroes, and the end-of-countdown request should be sent once per countdown.

Each reply passes rewarddata to addTexturNames, which appends heroes to heroInfosList. Nothing ever empties the list, so it grows on every refresh, and the carousel indexes wrap over stale entries. The fix is to clear heroInfosList just before addTexturNames runs. The comment above that call says the list is never cleared, so I'll rewrite it to match. I'm emptying the list at the start of each reply rather than deduplicating inside addTexturNames, because each reply carries the full current reward set. Any carousel index that is already past the new length should probably still wrap around, but that code still needs a look.

When remaining time runs out in remainCountTime, it calls CancelInvoke and sends the type 4 request if freeState is "false". Nothing stops that branch from running again if the callback is re-invoked before the reply comes back. I'll add an isEndRequested field: the request goes out only while it is false, it is set when sent, and it resets in the else branch whenever time remains, so a new countdown can request again. A test should check two things. Several replies in a row must leave only the latest heroes in the list. A run of expired ticks must send exactly one type 4 message.